Several local variable names in the item manager misdescribe what they hold. That makes the weighted item pick, the owned-item lookups and the item-of-the-day price helpers harder to read than they should be. One name suggests an item name when it only holds "Good" or "Evil". Another suggests an episode number when it is a running rarity total. Others suggest a list of numbers or a margin when they hold owned items or a count. I want names that say what each value is, matching how the other managers name the good/evil choice. Behaviour and save keys must not change.

In GetItemOfTheDayGoldCost and SetItemOfTheDayGoldCost, the string called itemOfTheDayName starts as "Good" and becomes "Evil" when the evil flag is set. It is then appended to "ItemOfTheDayGoldCost" to form the save key. It never names an item; it names the side. The same pattern runs through Item, Perk, PerkManager and QuestManager under evilString, extraText and quest, and those are all being renamed to side as well. I'll use side here too, so the good/evil suffix reads the same wherever a save key is built.

The weighted selection sums rarity values into maxChanceValue and draws chosenNumber. It then walks the items, accumulating GetRarityValue into a variable named chosenEpisodeNumber, and returns the first item whose accumulated value exceeds chosenNumber. That variable is a running total of rarity weights and has nothing to do with episodes, so runningTotal fits. The strict greater-than comparison and the order of accumulation stay exactly as they are. Those two things decide which item wins at each boundary.

In GetItemByOrder and GetAcitveItemNumber, itemsNumber is an ArrayList filled with the items from the good or villain array for which IsOwned(InVillainMode()) is true. ownedItems says that directly. In GetAcitveItemNumber, margin is incremented once per entry of that list and returned, so it is a count of owned items; ownedCount describes it. The loop could be collapsed to the list's Count, and the method name has a typo. I'm keeping this change strictly to renaming locals, so the review is only about names and nothing observable can move. The public method names are left as they are, because other code probably calls them.

The main risk in a rename like this is the save keys. Every concatenation must still produce the same strings, or existing players lose their item-of-the-day price, quantities, unlocks, powers, perks and quest progress. In each renamed spot, only the variable name changes. The literals "Good", "Evil", "ItemOfTheDayGoldCost", "Quantity", "Unlocked", "Power", "ProposedPerk", "QuestDPSBoost" and the rest are left untouched, along with their position before or after the suffix. The prefix-versus-suffix difference between files (for example side + "ProposedPerk" against perkID + "Unlocked" + side) is deliberately preserved. The shuffle in PerkManager gets swapIndex in place of rand, which is also only a name.

A test should pin down the exact key strings written and read for both sides. For example, setting the item-of-the-day cost with evil true should land under "ItemOfTheDayGoldCostEvil". A test should also fix a seed or stub the random draw and check that the weighted pick returns the same item at and around each cumulative boundary. Finally, with a known set of owned items, GetItemByOrder should return them in array order, give null for an index past the end, and GetAcitveItemNumber should equal the number owned. These results should match before and after the rename.